The unsubscribe sub-operation describes the value it hands to the subscription provider as a "notification message name". That value actually identifies the subscribed attribute, so the label misleads anyone reading or constructing the operation about what to pass in. The field, the constructor parameter and its documentation should all name and describe it as the subscribed attribute's name. Behaviour, argument order and the call to the provider must stay exactly as they are.

Right now UnsubscribeSubOperation stores a string in _notificationMessageName, takes it through a constructor parameter of the same name documented as the "Name of notification needed to unsubscribe", and passes it as the second argument to _subscriptionProvider.BeginUnsubscribe, next to the node, the OperationState parameters and the captured subscribe CallContext. What the provider does with that argument is keyed on the attribute that was subscribed, so the notification-message wording points callers at the wrong concept.

I'll rename the field to _attributeName and the constructor parameter to attributeName, and rewrite the XML doc to call it the name of the subscribed attribute. It's a pure rename. Argument order, the other fields, and the decision to use _subscribeContext instead of the context handed to the begin method all stay as they are, so runtime behaviour doesn't change. I'd rather fix the label than add a second value or a conversion step, because the value passed already appears to be the right one and only the naming is off.

Positional callers need no changes. Any caller using a named argument like notificationMessageName: would break, so I should search the project for that and also check that the parameter name on ISubscriptionProvider.BeginUnsubscribe matches. A test doesn't need to cover anything new. Existing tests that check the string given to the constructor reaches BeginUnsubscribe unchanged, along with the subscribe context, should still pass.